The hook events for CleanupVegetation on EnvironmentCleanupManager look up their target by method name alone. CleanupVegetation is overloaded, with a StructureElement variant and a Vector3 variant, so which overload the StructureElement-named postfix and prefix events actually patch depends on how the lookup breaks the tie. Subscribers to these events should hook exactly the StructureElement overload, so that their callbacks fire for the call they asked for.

Today the add and remove accessors of both the postfix and prefix CleanupVegetation events call AccessTools.Method with the type, the name, and null for the parameter types. With overloads present, that call does not pin the StructureElement variant. The existing comment admits this: which overload gets patched is left to AccessTools. This probably means the StructureElement events and the Vector3 events can end up patching the same method, or the wrong one. I pass new Type[] { typeof(StructureElement) } as the parameter list in all four accessors and update the comment to match. Other hook files with the same overload problem get the same treatment: AddElement on RockFloorStructure and RockBeamStructure, CalcElementPosition on RockPilarStructure, and the string SetupCallbackAndRun on GameSetupManager.

The types must match in the add and remove paths. Remove has to resolve the same MethodInfo that AddPostfix or AddPrefix used, otherwise unsubscribing detaches nothing. That is why I change every call and not only the adds. I still need to check that the Vector3 event resolves its own overload and that Type is in scope in this file. A test should subscribe to the StructureElement events and call both overloads. The callback should fire only for the StructureElement call. After unsubscribing it should no longer fire.